Saving a record through the generated UPDATE statement writes a broken value for nUOMRefValue2, or the SQL fails outright. The last character of that assignment is cut off. The UPDATE should carry the full nUOMRefValue2 value and then the WHERE filter, so edits to this field persist correctly.

The UPDATE builder appends each column as "name = value, " and then, before adding WhereFilterGet(), trims the last two characters with sSQL.Substring(0, sSQL.Length-2). That trim assumes every line ends in ", ". The nUOMRefValue2 line is the odd one out: it ends with only a single space. The trim therefore removes that space plus the last character of whatever DoubleToSQLCMDValue returned. That might be the final digit of a literal or the last letter of a parameter name, so the statement is either wrong or invalid.

I could drop the Substring call instead, but it exists precisely because of the trailing-separator convention. Ending the last column with ", " like every other column is the smaller and more consistent fix. It also keeps the column list easy to reorder or extend. Other generated builders probably follow the same pattern, so they are worth a look for the same mismatch. A test should build the update SQL and assert that the full nUOMRefValue2 value comes right before the WHERE filter, with no stray comma or missing character.